Three behaviours of the panorama game have no test coverage. Roof-top matching should accept an option with the same name and near-identical rotation and scale, and reject a different name, a clearly different angle or a clearly different scale. The memory desk should compare its row left to right by world position, not by the order models were added, and report how many slots match. An all-at-once multi-mover should report completion when its last mover ends, even if a later mover finishes first. Tests are wanted so regressions in these rules get caught.

The existing panorama tests check play statistics but not the matching and movement rules the puzzles depend on. I want to pin three of them: ModelTop.AreTwoTopsSame, FlipDesk.SamePattern and MultiMover playing in AllAtOnce mode. I'm only writing tests against current behaviour. If one fails, I fix the code separately rather than change the test to match.

For tops, a theory with inline data covers the decision space. The same name with zero rotation and unit scale must match, and a different name must not. I pick small deviations, half a degree of yaw and a scale of 1.005, that should count as the same. I pair them with large ones, 90 degrees and 1.5, that should not. I don't know the exact tolerances, so I keep the values well away from any plausible threshold. I create a Play first because these helpers probably rely on the game's global state.

For the memory desk, the important edge case is that models reach the desk in a different order than they sit on screen. I add them from right to left, positioned at increasing x, so the desk has to sort by position. Three rows check the count: an identical row gives 3, a reversed row gives 1 (only the middle matches), and a rotated row gives 0. The returned bool should be true exactly when every slot matches. The remembered side is plain GameObjects compared by name, which I assume is what SamePattern reads.

For the multi-mover, the risk is the completion watch. If it walks movers in order and only hooks into ones still running, a mover that already ended could be missed and the callback never fires. So the slow mover goes first and the fast one second. Both move toward Vector3.one. After Play(AllAtOnce) I advance time with the play helper and assert that the finish callback ran. The wait lengths are a guess at being comfortably long, and I may need to check them against how SimpleMover speed maps to duration.